Several scripts use names that say the wrong thing. In the intro text fader, the fade durations are named as if they were milliseconds, but they hold seconds, and a doc comment has to explain that. A panel lookup is stored in a variable called something like "third text position". Elsewhere there are leftovers such as `button2`, `passedSteps1`, `attemptsNotToo`, a back button named `nextStepButton`, and a Button stored in a variable called `transform`. These names mislead anyone reading or changing the code. Rename them so each name matches what it holds, with no change in behaviour.

In `TextAnimationControl`, `HIDE_TIME_MS` is 1 and `APPEAR_TIME_MS` is 3. They are compared with, and divided into, `timeCounter`, which Update moves by `Time.deltaTime`. So the values are seconds. A summary comment on the pair says so, and the class doc comment repeats the wrong unit. The name says one unit, the value and its use say another. That is the bug a reader trips over, for example if someone "fixes" the values to 1000 and 3000 to match the name. Renaming the constants to `HIDE_TIME_SECONDS` and `APPEAR_TIME_SECONDS` makes the name carry the unit, so I can drop the clarifying comment and update the class summary to match. The other option is to keep the name and convert the units in the code, but that would mean changing the arithmetic in a purely cosmetic pass, so I won't do it.

The same class twice does `GameObject.Find("TextPanel")` into a variable called `thirdTextPosition`. That is unclear at best: it is the text panel whose Animator gets the "flash" and "hide" bools. I'll call it `textPanel` in both places. I'm keeping the lookups as they are, because caching the panel would be a behaviour change I'm not after here.

The same kind of cleanup applies across other scripts:
- `sizeDelta` holds a Rect, not a sizeDelta, so it becomes `canvasRect`.
- `step` holds an Answer, so it becomes `answer`.
- `nextStepButton` is the back button, so it becomes `backButton`.
- `child` is the settings panel itself, so it becomes `panel`.
- `attemptsNotToo` becomes `attemptsText`.
- `passedSteps1` and `passedAnswers1` lose the suffix.
- `button2` becomes `nextButton`.
- `questInstanceRect` is reused for non-quest rects, so it becomes `buttonRect` or `itemRect`.
- A local `transform` of type Button becomes `button`.

That last one matters beyond readability. The local shadows the MonoBehaviour property, while the next lines use `this.transform` to destroy the object. After the rename, `transform` no longer means two things in one method.

Edge cases are mostly about scope. Each renamed local must not collide with an existing field or local in its method. In particular, `passedSteps` needs a check, because a nearby method takes a parameter of that name; it's a different method, so it should be fine. `answer` also needs a check against any lambda parameter named the same. The constants are private, so nothing outside the class refers to them, though I'll still search the project to be sure.

There is no logic change, so a test only needs to confirm that nothing moves. The intro text should still fade out over one second and fade in over three. The first click should still set "flash", and the last line should still set "hide". The back button, settings sliders, attempts display and shop item layout should behave exactly as before. A compile plus a quick play-through of the intro and the mini-quest eye-vision back button should cover it.